On a fresh install, the two first-run alerts on the start page almost never show. One warns that the screen resolution is below the minimum. The other says Google Play Services are missing. Both are meant to appear once, on the very first launch, so users on unsupported devices are told why parts of the app may not work. Today that warning is silently lost.

InitExtra is an async void method. It first awaits GestorCitas.LiberarHuecosReservados and only afterwards, in the main-thread block, checks Extras.Inicio_FirstRun to decide whether to show the resolution alert and the no-Google-Play-Services alert. The caller, Initialize, fires this off and does not wait, and its finally block probably clears Inicio_FirstRun. So by the time the await resumes, the flag is usually already false and neither alert shows. It is a race, so it may occasionally work, which makes it confusing.

The simplest fix is to capture the flag into a local at the top of InitExtra, before the first await, and use that local in both checks. I prefer this to moving the reset out of Initialize's finally or awaiting InitExtra there. Other code may depend on when the flag is cleared, and a snapshot keeps the "first run" meaning for this one pass without changing anything else. The size condition stays as it is: either dimension 640 or less triggers the alert. A test should launch with the first-run flag set, let it be cleared while LiberarHuecosReservados is pending, and still expect the alert on a small display and on a device without Play Services. It should also check that neither alert appears when the flag starts false.